Tapping a golden poop within its first second after spawning makes it disappear without paying its coin. A golden poop left alone pays one coin after a second. A quick tap should pay that coin too, exactly once and never twice.

Today the spawn coroutine enables the collider, waits one second and then calls CollectPoop. For golden poop, that is what adds a coin through MoneyManager.AddCoins. The tap handler only calls ClutterManager.DespawnPoop(this). If the player taps before the second is up, the poop is probably gone before the coroutine resumes, so CollectPoop never runs and the coin is lost.

My fix is to call CollectPoop from the tap path just before despawning. I keep the coroutine as it is rather than moving payment out of it, so untouched golden poop still pays. That gives two possible callers. If the coroutine somehow still resumes after a tap, the coin would be paid twice. So I add a private _collected flag to the early-return check in CollectPoop and set it before paying, which makes collection idempotent. Whether poop instances are pooled and reused, and so would need the flag reset on respawn, still needs a look. A test should spawn a golden poop, tap it around 0.3 seconds in, wait past the second, and assert that the object is gone and the coin label reads exactly 1.